The stone-shatter cutscene test does not exercise real physics. Its gib rigidbody has gravity switched off and there is nothing for it to land on, so the test cannot check that gibs fall and come to rest, or that the camera follows them after the shatter. The audio sources it creates also rely on not starting by themselves. That reliance breaks once play-on-awake is honoured, and the wait for "boysAreBack" would then end at once. The test should run the shatter with gravity and a floor, confirm where the gib settles, confirm the camera keeps it in view, and start audio only when the cutscene asks for it.

Right now the test builds a "gib" object with a BoxCollider and a Rigidbody, sets useGravity to false, and passes it in as c.stonesR. It waits until c.boysAreBack is playing, then checks that c.darkbubsy turns on 24 to 24.2 seconds later. Each AudioSource it adds only gets a clip. Nothing checks what the gib does. With gravity off it just hangs where it was created, so any camera behaviour tied to the stones is never really tested.

I want gravity on and something to catch the gib, so I'm adding a "floor" BoxCollider at Vector3.down * 2 with size 50 by 1 by 50. Its top is at y = -1.5. The gib uses the default unit box, so it should rest with its centre at y = -1. I'll assert that to two decimals once boysAreBack is playing. I'm keeping a reference to the gib outside the Load lambda so the assertions can reach it. I could keep gravity off and just move the gib by hand, but that would not test the falling. Gravity with no floor would let the gib drop forever, and then the camera check would depend on how long the test ran.

After that I run six seconds and check that m's rotation is within 5 degrees of a look rotation from m toward the gib. The cutscene probably aims at the entries in stonesR. Six seconds fits inside the 24-second window, and the darkbubsy timing is still measured from t0, so that check stays valid.

Audio needs care too. If the engine honours playOnAwake, which defaults to true, every added source starts on creation. Then Until(() => c.boysAreBack.isPlaying) would pass straight away and throw off t0. So I set playOnAwake to false next to the clip. The shared Src helper in the world-object tests needs the same fix. The coffin and crate tests need their ground placed so that gravity-driven resting matches what they assert.